Choosing "Create a Team..." from the actions pane breaks if the menu was last rebuilt without a provider. The command handler assumes the provider is a node and reads its target, so with no provider the wizard never opens. Users should always get the Create Team wizard from that menu item, with the team made on the view's target computer. Cancelling the wizard must close it and give the device lock back, so the target is not left locked.

CreateTeam casts the IMenuCallback provider to NodeBase and passes node.Target straight into the CreateTeamWizard constructor. Its own comment says the provider must be a NodeBase, since the target is read with no null check. But UpdateMenuItems can be called with a null provider and still offers "Create a Team...". Choosing it then fails on the null node, and the wizard never appears. The team is always made on the computer the view is managing, so the target does not have to come from the node.

I'll build the wizard on TopControl.Target and keep the provider only as the wizard's Tag. That drops the dependence on the provider entirely. Adding a null check on node would also work, but then the command would do nothing, which is worse. The comment changes to say a null provider is allowed. The wizard's cancel path should still hand the device lock back. I expect that is already true, but the test will check it.

The new test selects a port and calls UpdateMenuItems through reflection on MmcMenu with a null provider. It finds "Create a Team..." among the action pane items and fires OnAction. It asserts the wizard becomes visible, then presses cancel_Click in a finally block whenever UTCreateTeamWizard is not null, so a failure leaves no wizard open. Last, it waits until the wizard is hidden and the target is no longer locked. I'll tighten the existing create-team test's final wait the same way, so it also checks that IsTargetLocked is cleared.